When the player picks the d-pad control scheme, the smooth-moving cube ignores the keyboard, so the cube cannot be driven from a desktop build or from a scripted test scene. The d-pad mode should accept keyboard movement the way the other cube control does, while swipe mode behaves as before. The swipe control option now goes by the name "Swipes".

Today CubeControlSmooth.Update reacts only to touch. With exactly one touch, a running game and swipe control, it tracks the swipe. Nothing else is polled each frame, so under ControlType.DPAD a keyboard press does nothing here. The swipe enum value has been renamed to Swipes in the shared ControlType, so the checks here against the old SWIPE name must follow. These are the Update guard, the short-tap check in SwipeEnd that halts a glide when the touch lasts under 0.075 s, and the glide branch that drains swipePower. Otherwise the file stops compiling.

For the keyboard I mean to call the existing KeyboardInput from Update when controlType is DPAD, after the touch block. It probably lives in the base CubeControl, and I need to confirm it. Reusing it keeps both controls' key mapping identical and avoids writing a second one. That call has no GameManager null check and no IsGameRunning check, unlike the touch path. I still need to look at whether KeyboardInput guards those states itself. A test in the built scene should check three things. Under DPAD a key press rolls the cube one cell. Under Swipes, keys do nothing. A quick tap still stops a glide.